The startup test intermittently misses the analysis window: if its checks run entirely between two timer ticks, the wait cursor is never observed and the window is never counted. The test should count an open analysis window reliably, not depend on catching the busy state.

Right now the tick handler walks Application.OpenForms. It sets checking when it sees a frmAnalyze showing the wait cursor. It counts the window, tagging it "seen" and incrementing analyses, only on a later tick where checking is set and Tag is still null. If the checks start and finish between two ticks, checking never becomes true, the window is never counted, and the test fails for reasons of timing, not behaviour.

I'd rather not tie the test to how fast the checks run. So I'll add a ticks counter next to analyses and shows, and accept the window anyway once enough ticks pass, 30, which the comment calls 3 s. Because of short-circuiting, ticks only grows while checking is false and a frmAnalyze without the wait cursor is open. The Tag guard still keeps each window from counting twice. The re-entry guard on VisibleChanged stays as it is.